After a slug enemy dies once, its die effect never appears again. The die logic clears the flag that enables the effect, and that flag stays off when the same object is reused and dies again, for example after pooling. The effect should play exactly once per death, every time the enemy dies. The fly-death arc should also start fresh on each death.

Right now the die logic checks m_playDieEffect, spawns the effect through EffectManager, and then sets m_playDieEffect to false. That stops a replay of the same death from spawning the effect twice. But m_playDieEffect is also the setting that says whether this enemy should have a die effect at all. Once it is cleared, nothing in this state sets it back. A reused instance entering DieEnemySlug a second time probably skips the effect for good. I'll leave the setting alone and track playback separately in a per-death m_dieEffectPlayed flag. BeginState resets it to false. The effect check requires the setting on and the flag off, and sets the flag to true after spawning. Restoring m_playDieEffect in BeginState instead would need its configured value saved somewhere, which is clumsier.

In the same spirit, _accumulateTime drives the fly curve. It is probably left over from a previous death, so I'll zero it where StartPosition is captured in the flyObj.enabled branch.

A test should run the state twice on one instance. Within one death, a replay should spawn the effect only once. After BeginState runs again, the effect should spawn again, and the curve should restart at time zero.